Two SQL statements built for delivery-term '2' short trades are malformed, so they fail when they run instead of returning rows. In the first query the firm filter is attached the wrong way. The second query selects columns from short_trd_info but never names that table. Both queries should be valid SQL and return the intended records, because the short/square-off processing depends on them.

The first query joins tables with aliases m, a and p and builds its join predicates as "and …" fragments. The firm filter "where a.firm_id = …" comes right after "and p.booktype = …". Judging by the "and" lines around it, the earlier fragments are probably still inside an ON clause. If so, a WHERE at that point, followed by more "and" conditions, gives invalid SQL or splits the predicates wrongly. Changing it to "and a.firm_id = …" keeps the firm restriction and the other conditions together. I still need to check the earlier part of the string to confirm that no WHERE already exists and that the filters are meant to sit in that clause. For an inner join this is equivalent. If the join turns out to be an outer join, it changes which rows are kept, so I need to confirm the join type.

The second query lists s.* columns and goes straight to "where s.delv_term_due = '2'" with no FROM, so it can never run. Adding "from short_trd_info s" before the WHERE fixes it. That table name and alias are what the selected columns imply.

Tests should run both builders against a database and pin down that each statement parses, that the first returns only rows for gcFirmnumber with p.sauda_date before the transaction date, and that the second returns short_trd_info rows with su_ri_flag 'S' and trd_status '86050'.